The dialog-button enum members were renamed to consistent casing (OK, Cancel, Apply), and AsyncMessageResult.Ok became OK. The pagination record-set add and copy dialogs still refer to DialogViewButtons.Ok, so they no longer compile. They need to use the current member names so the job resource manager builds again.

The pagination record-set dialog setup builds its DialogView twice, once for the add view and once for the copy view. Both times it passes DialogViewButtons.Ok | DialogViewButtons.Cancel. The enum now spells the member OK, which is what the sibling dialogs in this change use: color patch, trapping, stock library, watermark and normalizer. So the Ok references are broken. The fix is the same rename in both places, keeping Cancel as it is. That keeps the button set the same, just OK and Cancel, and leaves the dialog's behavior alone.

I could add a compatibility alias such as Ok on the enum. That would let old callers keep working, but it keeps two spellings for one button, and the rest of the codebase is moving to one spelling. Other files also used AsyncMessageResult.Ok, CANCEL or APPLY, and they got the same sweep. A clean solution build is the real check. Beyond that, a test should confirm that the add and copy dialogs still show exactly the OK and Cancel buttons.